The reason shown to users when the Gmail client asks for OAuth2 permission (to send email) is lost once the client's state is cleared and authorization runs again. The reason should survive every rebuild of the authorization helper so users always see why access is requested.

The AutorizacionOAuth2 getter builds the helper lazily from GetCodeUrl(true), RedirectUrl, CodeParser and TituloServicio. Limpiar sets it back to null, so the next access builds a fresh instance with current values. The Gmail client's constructor sets AutorizacionOAuth2.Motivo directly. That access forces the helper to be built during construction, probably before the redirect URL and code URL hold their final values. The reason also lives only on that first instance. After Limpiar, the rebuilt helper no longer has it.

I'll keep the reason on the client itself, in its own property that the Gmail constructor sets. The getter then copies it into Motivo through the object initializer each time it builds the helper. Copying Motivo across inside Limpiar would also work, but it is easy to miss and still builds the helper too early. If no reason is set, Motivo receives null, which I still need to check against the helper's default. Any other client that assigns AutorizacionOAuth2.Motivo directly needs a look too. A test should confirm that a Gmail client still shows the email reason after Limpiar and a rebuild, and that constructing the client no longer builds the helper.